The RTD instrument profile's defaults still use the old sensor-type and wire names. They no longer match how RTD instruments now describe their sensor and wiring. A new profile should default to a standard Pt100 (alpha 0.00385) sensor with three-wire connection, under the current naming.

The profile constructor sets SensorType to RTDSensorType.Pt100 and RTDWiredType to Wire.ThreeWire, then fills R0 = 100 and the Callendar–Van Dusen A, B, C. The RTD model now names sensor types by curve: Pt_385, Pt_3910, Cu_426 and so on, plus CVD for custom coefficients. RTDInstrument.RtdBaseSensor maps Pt_385 to RTD.Pt100_385. The wire enum probably now uses Three rather than ThreeWire. So the old defaults likely no longer compile, or they point at the wrong member. Pt_385 is the curve-named type that matches the intended default.

I keep R0, A, B, C and the 0.1 resolution unchanged. The creation page shows A, B and C only for CVD, so with Pt_385 they stay in the profile but are hidden. I still need to check any saved or serialized profiles that hold the old enum values. A test should confirm that a fresh profile yields Pt_385, Wire.Three and R0 of 100, and that Pt_385 resolves through RtdBaseSensor.